Several tests in MassageC.Tests each set up the music player by hand with the same two statements. Each builds a fresh AxWindowsMediaPlayer, stores it in SettingsUI.windowsMediaPlayer, and sets its URL to "song.mp3". The copies make the tests harder to read. They also invite drift if one copy is later edited and the others are not. I want this setup to appear once in the test class, with a name that says what it stands for: the player the music chooser would have made with one song. The tests themselves should behave exactly as before.

Today four tests repeat the same pair of statements after ticking their settings checkboxes. They assign a new AxWindowsMediaPlayer to the static SettingsUI.windowsMediaPlayer and give it the URL "song.mp3". After that each test clicks massage.start and pumps until a state such as UnitUI.State.OnTimer or UnitUI.State.Waiting is reached. The pair stands for one idea, that the user has picked a single song. Written out inline, it reads as player plumbing rather than as a step of the scenario.

I'll pull the pair into a private static helper beside the other small helpers such as PressKey, with a summary that says what it models. It can be static because it only touches the static field on SettingsUI and uses no test instance state. I considered folding it into Open() or a setup method. But one of these tests does not tick chbMusic and still sets the player, and other tests probably must not have a player at all. Keeping it as an explicit call where each test needs it keeps the test intent visible. A parameter for the song path isn't needed either, since every call site uses "song.mp3".

Each call replaces the two statements at the same position: after the checkboxes are set and before start is clicked. The order relative to the settings stays the same, so timing is unchanged. I should check whether other tests in the class, beyond these four, set the player the same way, and convert them too. Nothing new needs testing. The existing tests should still pass unchanged, which shows the refactor kept the same setup.